The offline server library has many spots where a value is stored in a throwaway local only to be returned or added to a collection on the next line. This clutters the data-access code. The goal is to tidy these up across the library without changing any behaviour.

In this file, GetAdminID runs ExecuteScalar, stores the result in a local and then casts and returns it. The workouts loop builds an "Item" XElement into wo_ and only then adds it to responseXml. Neither local is read anywhere else, so each can become a single expression: return the cast ExecuteScalar directly, and pass the new XElement straight to Add. I'm keeping the explicit (string) cast rather than switching to `as`, so a non-string scalar fails the same way it does now, and a null result still comes back as null.

The same pattern turns up in the patient, workout template, training plan, note and admin/therapist code. I'm folding those in the same pass and leaving structure, using blocks and try/catch alone. No tests should need to change. The existing ones should still pass, especially the ones covering admin ID lookup and the workouts XML, including the GetPuzzleAnswerAttribute addition.